The PDF tests leave two paths unchecked. Creating a PDF from an HTML file should keep the visible text and drop the tags, with entities such as &amp; decoded. Listing a document's form fields and embedded attachments should return the right names. Regressions in either would go unnoticed, so both need coverage.

The test class already drives AMPDF activities through Run and reads results back with Text and Pages, but the HTML conversion path and the field and attachment listing have no assertions. For HTML I want a page with a heading and a paragraph that holds an encoded ampersand. Then I check that the extracted text is exactly "Price list Tea & coffee". That pins down that tags are stripped, the block elements come out separated by one space, and the entity is decoded rather than copied raw. This is probably the part most likely to regress.

For listing, I reuse AddTextField, attach the test PDF to itself with add_attachment, and call PdfUtility directly. I expect one field, "name", and one attachment, "a.pdf". That probably holds only if _pdf points at a file named a.pdf and the attachment keeps its file name, so I still need to check how _pdf is set up. Exact array equality also catches duplicate or extra entries.